The list that maps panel positions to element types has a misleading name. It is called as if it held panel types, but it actually holds the concrete runtime types of configuration elements. That misleads anyone reading the panel lookup and error-matching code. Give it a name that says what it stores, with no change in behaviour.

Right now the registration code puts interfaceType → panelType into m_ElementPanelTypes. Next to that, it appends m_Factory.GetElement(interfaceType).GetType() to m_IndexedPanelTypes. The comment there says why the concrete element type is stored and not the interface: error messages carry the element instance and are matched by its GetType(). FindCurrentPanelIndex(Type elementType) then does an IndexOf on that list. So the list holds element types, and the position in the list is what links each one to a panel. The name "PanelTypes" suggests panel classes, which is easy to confuse with the values in m_ElementPanelTypes.

I'll rename the field to m_IndexedElementTypes and update its two uses, the Add at registration and the IndexOf in FindCurrentPanelIndex. The type, its contents and the order it is filled in all stay the same, so lookups behave as before. It is a private field, so nothing outside this class should need changing. I'll still search the project for other references to be sure. No new test is needed beyond the existing panel lookup behaviour still passing.